The gesture handlers and related graphics classes refer to geometry types by the short prefix `Geometry.` (for example `Geometry.Point3D` and `Geometry.Point`). That prefix is only safe while nothing else named `Geometry` is visible from `OBBEBEX.One.Graphics`. These references should always resolve to the `OBBEBEX.One.Geometry` types, so the graphics code keeps building and behaving the same as the code around it changes.

In `ZoomWheelGestureHandler`, `Geometry.Point3D` appears in several places: the `TargetPoint` default, its property type, the hit-miss fallback to `Undefined`, and the `IsUndefined` check that picks the zoom center. `Geometry.Point` is the type of the nested `Args.Position`. Inside `OBBEBEX.One.Graphics`, the compiler resolves `Geometry` by searching outward through enclosing namespaces, and today it finds `OBBEBEX.One.Geometry`. If a `Geometry` type or namespace is declared closer, for instance under `OBBEBEX.One.Graphics`, it would probably shadow that one. The references would then fail to compile or bind to the wrong thing. The same pattern appears in `ZoomGestureHandler`, `RotateGestureHandler`, `ZoomRectangleGestureHandler`, `LegendItemModel` and the distance extension methods, so I update them all together.

I could add a `using OBBEBEX.One.Geometry;` directive and write bare `Point`. But `Point`, `Rectangle` and `Vector3D` are common names and could probably clash with other imported types. An alias or `global::` would also work. Writing out `OBBEBEX.One.Geometry.` in full is the most explicit option and reads clearly, so I use that. Behaviour should not change. The zoom center still falls back to `Camera.Position + LookDirection` when `TargetPoint` is undefined, and a wheel hit miss still resets the target to `Undefined`. A clean build of the graphics project is the main check. A small test that a new `ZoomWheelGestureHandler` starts with an undefined `TargetPoint` would pin down that the defaults remain unchanged.